Generating the examinee Excel file breaks when it is run more than once against the same target, or when the template has fewer pre-made rows than there are examinees. Copying the template sheet into a workbook that already has a sheet of that name fails. Writing seat numbers and personal IDs past the template's existing rows or cells throws a null reference. The output file can also keep stale bytes from an earlier, larger write. Regeneration should work every time and produce a clean file.

Right now the copy step calls CopyTo on the source's first sheet with that sheet's name into tgtWorkbook. If the target already has a sheet with that name, for example from an earlier run, the copy probably fails on the duplicate name. I'll look up the existing index with GetSheetIndex and remove that sheet first with RemoveSheetAt. That gives a fresh copy of the template rather than reusing an old sheet that may hold leftover data. The fill loop starts at row 6 and does GetRow(iRowIdx).Cells[0] and Cells[1]. That only works when the template already has those physical rows and cells. In NPOI, GetRow returns null for rows that don't exist, and Cells is a list of cells that actually exist, not indexed by column. So I'll get-or-create the row, and use GetCell(0/1) with CreateCell as the fallback, so that sparse templates and any number of examinees work.

The final save opens with FileMode.OpenOrCreate, which doesn't truncate. A smaller workbook written over a larger old file leaves trailing garbage and a corrupt xlsx, so it becomes FileMode.Create. The earlier copy step's write also uses OpenOrCreate; that probably needs a look too. Tests should cover running the process twice on the same target, more examinees than template rows, and a second shorter output that still opens cleanly.